Every test in the MemoryTarget test class repeats the same setup and teardown. It creates the TargetForm, shows it, runs its assertions inside a try block, and closes the form in a finally block. This block is copied into four tests, and one of them also sits inside an outer try/finally, so the real checks are buried under the scaffolding. A new test that forgets the finally will leave a form open. I want the form's lifetime handled in one place, so each test body holds only its assertions and always closes the form.

Right now the helper Open builds a TargetForm, calls Show and returns it, and the form is never closed on its own. Each test that uses it wraps its body in try/finally and calls form.Close in the finally. That covers StartShowsAddressesValuesButtonsAndTypeBox, AddressesHoldTheValuesAndFollowClicks, ButtonsChangeValuesWithinTheirBounds, and the test that first creates a directory at the AddressFile path. That last test already has its own try/finally for the directory cleanup, so it nests two of them. Teardown is the test's job, and the copies of it can drift.

I'll turn Open into WithForm, which takes an Action<TargetForm>. It builds and shows the form, runs the action inside try, and closes the form in finally. Returning an IDisposable wrapper would also work, but TargetForm is a Form and already disposable. A using block would dispose the form rather than call Close, and I don't want to change teardown behaviour. Making the helper own the whole lifetime means no test can forget the close. I'm writing the callbacks as anonymous delegates with an explicit TargetForm parameter, not lambdas. That keeps the form's type visible at the call site and reads much like the old local variable. Lambdas would also compile, so this is only a matter of style.

The edge cases stay as they are. When an assertion throws inside the action, the exception passes through WithForm's try, the finally still closes the form, and xUnit sees the original failure. In the directory test the order is unchanged. The form is created and closed inside the outer try, and the outer finally still runs after the form is gone. The form's constructor or Show throwing before the try was never covered by the old code either, so nothing regresses there. The helpers LabelStarting, Click, Addresses and Mana don't change, and no production code does either.

Each test body moves unchanged into its delegate, so the assertions themselves don't change. The whole test class works as the check for this refactor. After the change every test should still pass. A forced failure in any test should still leave no window open, because the close now always runs in WithForm's finally.